The comments in the quality settings loader are confusing. The note that an unsaved render scale defaults to 1.0 sits far from where the value is read, beside an extra remark about clamping. That note should sit where the default is read, so readers aren't misled.

When the settings load, the code reads QualityLevel and applies it. It then reads RenderScale from PlayerPrefs with a default of 1.0f and writes that value straight into the URP asset's renderScale. Only after that does it set the toggles, the slider and the text. The comment about the 1.0 default is down by renderScaleSlider, though, not at the GetFloat call it describes. It also carries a remark about a 0.5–2.0 clamp in SetRenderScale. This code cannot check that remark, and it pulls attention away from what the lines actually do. I still need to look at SetRenderScale before saying anything about its bounds.

I will keep this to comments. I will move the default note next to where savedScale is read and drop the clamp remark. Nothing here changes behaviour: the same value reaches URP, the slider and the label, formatted with "F1". No test should be needed. If one exists, it only has to confirm that with no saved RenderScale the slider and text show 1.0.